The thief car's controller expresses nearly every condition as a negated comparison, such as "position.x >= -2.5f == false" or "speed <= 3.29f == false". It reads backwards and is easy to misread. That makes lane-edge slowdown, obstacle braking, steering, smoke effects and the death/experience award hard to review or tune. The conditions should read as the plain comparisons they mean, with no change to how the thief drives or reacts. The cop controller and the endless-road recycler use the same style and should get the same cleanup, so the scripts read the same way.

Right now controller_thief writes almost every test as a relational comparison compared against false. In C#, relational operators bind tighter than equality, so "transform.position.x >= -2.5f == false" parses as "(x >= -2.5f) == false". That is logical negation. The code works, but the reader has to flip each operator in their head. Across Update, PCcontrol, the forward hit raycast and Effects there are a couple of dozen of these. They guard the lane-edge slowdown past ±2.5, the braking when a side ray hit is closer than 2.8, the recentering past ±2, the skin yaw easing toward 260, 280 and the 269.6–270.4 band, the speed caps at 8 and max_speed, and the hp thresholds at 35% and 15% of max_hp.

My plan is to replace each "a OP b == false" with the complementary operator. "Not >=" becomes "<", "not <=" becomes ">", and so on. I stick to this one mechanical rule and don't rearrange the logic. Take the "left_ray == 1 && right_ray == 1" block: at exactly x == 1.7 neither branch sets act, both before and after. Rewriting it as if/else would quietly change that, so I keep the two separate ifs. I also keep the strict-versus-inclusive edges the negations imply. For example, "not (speed <= 3.29f)" is "speed > 3.29f", not ">=". That way every equality boundary behaves exactly as it does today.

The one real semantic gap is NaN. For floats, "!(a >= b)" is true when a is NaN, but "a < b" is false. This would only matter if speed, hp, a hit distance or a position became NaN. One place to check is the division by "skin.transform.eulerAngles.y - 257" and "283 - skin.transform.eulerAngles.y" in PCcontrol. If yaw ever reached exactly those values, the divide would give Infinity, or NaN when speed is 0. Since the easing keeps yaw between 260 and 280, that probably can't happen. Still, I want to note that NaN values would now fall through these guards instead of triggering them.

Some conditions become visibly redundant once written plainly. "speed > 1 && speed > 0" is one. Another is the inner "hp < 0 && hp > -200" nested inside an "hp < 0" block. I leave them as they are, since this is a readability pass and not a logic change. Now that they are obvious, they can be simplified in a separate change. The inner hp check still matters: it sets hp to -1000 so the 25 exp award to police_status only fires once.

The same pattern shows up in controller_cop, in its aggression timer, the lane and ray logic, and the distance-to-player speed matching. It also appears in the noend scene recycler's "z > scene.z + 100" checks. I'll convert those with the same rule so the scripts stay consistent. The cop's chase logic has more branches than the thief's, and I still need to check its later lines for leftover negated forms.

Tests should pin down equality boundaries, because that is where a wrong complement would show. At x exactly 2.5 or -2.5, no edge slowdown should happen. At speed exactly 3.29, 8 or max_speed, the speed should not be adjusted. At x exactly 1.7 with both rays hit and action 0, act should stay unchanged. Yaw exactly 260 and 280 should not be nudged. For hp, crossing below 0 should award exp exactly once, and hp exactly 0 should not trigger destruction. For each case, the new version should give the same results as the current one.